Several test classes each start their own in-process WebDAV proxy server on a freshly probed loopback port. `HttpServer.Port` is a single static setting, so when more than one of these classes runs in the same test process, several servers are probably started and each class overwrites the port the others rely on. The tray proxy tests also carry their own copy of the code that repoints the tray app's API URLs at the fake cloud server. The test run should start one proxy that every class shares, and keep a single copy of that repointing code.

Right now `ProxyServerTests`, `ProxyVerbTests` and `TrayProxyTests` each have a private static initializer. It binds a `TcpListener` to port 0, reads the free port, stops the listener, assigns it to the static `HttpServer.Port` and calls `new HttpServer().StartServer()`. Because `HttpServer.Port` is process-wide, the last class to initialize probably decides what any code reading that property sees. That may differ from the `port` field an earlier class saved, and servers pile up for the whole run. `TrayProxyTests` also resets `Config.SecureUrlBase` and `APIUtil.api_host`, then rewrites every non-public static `api_` field by reflection. That is the same block `TrayStartTests` runs in its constructor.

I'll move the start-up into one internal static class, `TestProxy`, with a static readonly `Port` field. The runtime runs a static initializer once and is thread-safe, so classes that xUnit runs in parallel still start one server. Each class then only reads `TestProxy.Port`. I'm not putting it in an xUnit collection fixture: that would push the three classes into a single collection and serialize them, and `TrayProxyTests` and `ProxyVerbTests` already use `IClassFixture<CloudServerFixture>`. For the URLs, I'll pull the reflection block out of the `TrayStartTests` constructor into an internal static `PointTrayAppAt(cloud)` and call it from both constructors. The comment about `APIUtil` keeping URLs from its first use moves with it.

After that, the now-unused usings (`System.Net`, `System.Net.Sockets`, `WebDAVProxyCore.Server`, `Linq` and `Regex` where they are no longer needed) go from the three test files. To check the change, I'll run all three classes together in one process and confirm they see the same `port`. The tray tests should still log on against the fixture host whichever class first touched `APIUtil`.